Several local names in the modem and wifi handling code say the wrong thing, which makes the code harder to read and review. The array that holds the parts of the modem version response is called as if it held map coordinates. The byte buffer written back to the wifi client is named as if it held incoming data. The boolean parameter of the modem command helper does not read as a yes/no question. I want these names to match what the values actually hold. Behaviour must stay exactly the same: same output, same parsing, same writes.

In the handler for MODEM_AT_RESPONSE_VERSION, the code splits kvp.Value on commas into an array named coordinates. It logs index 0 as the firmware revision and parses it with Double.TryParse into cCommon.ModemFirmwareVersion. It then logs index 1 as the hardware revision and index 2 as the AT protocol revision. Nothing there is a coordinate, so the name was probably carried over from GPS parsing code somewhere else and now misleads anyone reading it. I'll call it revisions, which matches all three log labels.

In the wifi loop, ProcessData builds the reply, it is encoded with Encoding.ASCII.GetBytes, and the result goes out through stream.Write. The buffer is named incoming, which is the opposite of what it is. Someone might confuse it with the receive buffer near the read. Renaming it outgoing fixes that. Both uses are in the same two statements, so the rename is local to that block.

HandleModemCommand takes a bool called pATCommand. It chooses whether to write pData followed by a carriage return. I'll rename it pIsATCommand so the condition reads as a question. The p prefix that the file uses for parameters stays. Callers pass the argument by position, probably, so they shouldn't need to change. Still, I'll search the project for any call that uses the named argument pATCommand, because that call would stop compiling. The parameter is used in the if test I'm changing, and I'll check the rest of the method body for any other reference.

These are pure renames and nothing needs a new test. The version response still throws if it has fewer than three fields, just as it does now. Fixing that is outside this tidy-up. If there is any test coverage, it should confirm that the version line still logs and parses the firmware value unchanged. It should also confirm that the wifi reply bytes written match the ASCII encoding of ProcessData's output. A clean build is the main check.